The cached list of time clock modes becomes visible to other callers before it is filled. If two threads ask for it at the same time, one can get an empty or half-filled list, or hit an error while the list is still being changed. Callers should only ever see the complete list.

Right now the method checks whether timeClockModeInfoList is null. If it is, the method assigns a new empty list to that cached field straight away and then adds rows to it from the sel_TimeClockModeInfoAll reader. A second caller that arrives during loading finds the field non-null and skips the query. It then wraps the list with AsReadOnly while the first caller is still adding rows, so it can return a partial list, or fail when it enumerates a list that is still being modified.

My fix is to fill a local list and assign it to the field only after the reader loop and the using block are done. The assignment is a plain reference write, so readers see either null or the finished list. I am not adding a lock. Two callers may both run the query, but each builds its own complete list and the last write wins, which is harmless here. Null rows are still skipped. A test should check that callers running at the same time never see a count below the full number of rows.